Player structures in the example mission sit on the open ground that the automated checks use to stage their fixtures. This ground runs roughly x 35 to 60, z 18 to 50. The enemy relay in mission 1 also sits exactly on the objective point. Move the buildings off that ground so the staged checks can run on clear terrain. Placements should stay sensible.

Right now the vehicle depot is at (32, 0, 12) and the reactor at (40, 0, 18). The reactor sits at the corner of the ground the checks use for fixtures, and the depot sits next to it. Anything staged there can hit their colliders or be blocked by them. In mission 1 the enemy relay spawns exactly at flow.Objective, so anything put at the objective overlaps the building. In the other missions it sits at (80, 0, 70). I'll move the depot to (7, 0, 20) and the reactor to (28, 0, 40), which keeps both by the command relay at (12, 0, 32). The mission-1 relay gets an offset of (4, 0, 5) from the objective, so it stays near and protected but leaves the point clear. Elsewhere it goes to (70, 0, 72), by the other enemy structures. A comment records the reserved zone so later placements avoid it.

I should still check that the new spots lie inside terrain bounds and don't overlap the rifle positions at x 22–25, z 26–29. Tests should confirm that a click-select or a formation move in the open area isn't blocked by a structure.